The diagram control leaks tooltip objects. Each time the mouse hovers over the diagram, a fresh tooltip is created and never released, so long sessions build up handles and memory. Changing the control's font can also crash with a null reference if the title label does not exist yet. Hovering should reuse one tooltip that is cleaned up with the control, and font changes should not throw.

Right now DiagramControl_MouseHover creates a new ToolTip every time it fires and calls SetToolTip(this, m_help) on it. Nothing holds on to those instances and nothing disposes them, so every hover leaves another tooltip component alive. I want to keep one ToolTip in a private field. It gets created lazily on the first hover and reused afterwards, since SetToolTip simply updates the text for the same control. I could create it in the constructor instead, but the lazy approach keeps the change local to the handler. Either way, Dispose(bool) has to release it when disposing is true and then null the field, next to the existing cleanup of _minimum_font.

In the font-update path, TitelLabel.Font is set without any check, even though m_toolBar is already null-checked just before it. If this runs before TitelLabel exists, probably during early construction, it throws. I'll return early when TitelLabel is null. Tests should check three things: repeated hovers reuse a single tooltip instance, disposing the control clears that field, and changing the font before the label exists does not throw.